Several comments in the bubble drawing code misdescribe what the code does, and that misleads anyone reading or changing it. One says the bomb effect loop passes the list position as a frame number, one gives the digit-texture bound using a property the texture collection probably does not have, and one describes the dotted path by a purpose the code never states. I want these comments to match the code.

Only the comments are wrong here, so I'm changing comment text and nothing else. In the ListAnimationBomb loop, b goes into DrawBubbleAt's last argument, and the parameter appears to be named Counter. The current note says b is the frame argument "not a per-effect counter". My reading is that DrawBubbleAt uses that Counter to find the list entry and takes the frame from there, so the note should say that. I still need to confirm this against DrawBubbleAt before I write it as fact. The timer digit note sets the upper bound as TexNum.Count. TexNum is probably an array, since it is indexed and its entries expose Width and Height, so the right term is TexNum.Length. The indexing stays as it is: a timer of 1 maps to TexNum[0], and the value must be from 1 up to the length. The path loop comment calls FollowedPath "the aiming path", but nothing in this method establishes that meaning, so naming the list itself is more accurate.

Related comment fixes and identifier renames are happening in other files, so I'm keeping the wording here consistent with those. Runtime behaviour does not change, so no new test applies. A clean build and an unchanged rendering of the bomb animation, the timer digits and the path dots are enough to confirm nothing moved.